The processor's Stoped event can fire more than once in a single run. When several workers finish at about the same moment, more than one of them may raise it. The thread that runs Started can also finish before the workers have been counted and raise it too early. Stoped should fire exactly once, only when every worker and the Started thread are really done, because callers treat it as a one-time completion signal.

Right now each finally block decrements _threadCount under the _queue lock, then leaves the lock and reads IsStoped. If two workers decrement back to back, both can read IsStoped as true after the lock is released, and both raise Stoped. The cause is that the check happens outside the lock. So I will capture whether this thread brought the count to zero while still inside the lock, and raise Stoped only from that captured value. Doing the same in both finally blocks means only one thread can ever see the transition. I will keep the event invocation outside the lock so handlers don't run while holding _queue.

The second problem is in Start. The Started thread is counted and launched before any worker is counted. A quick Started handler can then drop the count to zero while workers are still being created, and that counts as a stop. I will keep counting it in the same place but launch it only after the worker loop has counted and started every worker. The count then cannot reach zero while any thread is still uncounted. I will update the class summary and the comment in Start so they describe this.

The tests record Stoped with an Interlocked counter instead of a bool and assert it equals exactly 1. Because the race is timing-dependent, the all-workers case should repeat many runs, resetting done and the counter each time. The error paths, with cancel on error and with continue on error, should also assert a single Stoped.